When a SolidWorks assembly is imported, joint origins end up in metres, but the editor works in millimetres everywhere else, as when a script is read or a file is saved. An imported mechanism therefore has its joints placed about a thousand times too close to the origin. Imported joints should carry their origins in millimetres, just as a file that was opened does.

Right now the import reads the coordinates from EntityParams, which are in metres. It multiplies them by 1000 and stores them in a Long in listeddl, so they become whole millimetres; 0.0123 becomes 12. When the import fills MainForm.Liaisons, it divides x, y and z by 1000 again, which turns the values back into metres. The comment there claims this restores metres, but LectureScript and EnregistreFichier keep joint origins in millimetres. Imported joints therefore arrive scaled down by a factor of 1000. The fix is to copy listeddl(i).x/y/z straight into Liaisons(i - 1).o. I will also correct the comment at the capture step so it no longer says the value is read back as 0.012. I am not doing the other possible fix, converting to metres later on, because that would change how the editor treats opened files.

The Long rounding to whole millimetres remains as it is. Sub-millimetre positions are still lost, but that does not matter for this scale bug. The axis vector v1 is unitless, so it needs no change. The import test should check that the cylinders' origins come through as (10, 20) in millimetres, next to the existing checks on the pairing and the v1.z direction.